The delay and record-length sliders are wired to handlers still called trackBar1_ValueChanged and trackBar2_ValueChanged, which say nothing about which slider each one serves. That makes the form code confusing to read and easy to mix up. The handlers should be named after the controls they serve, with behaviour exactly as it is now.

Right now DelayBar.ValueChanged points to trackBar1_ValueChanged, which writes DelayBar.Value plus the translated "s." into label5. RecordBar.ValueChanged points to trackBar2_ValueChanged, which does the same with RecordBar and label6. The names are probably left over from before the controls got meaningful names. Because the numbers don't match anything, it is easy to edit the wrong handler. I'll rename them to DelayBar_ValueChanged and RecordBar_ValueChanged, which is the designer's usual control_event convention. Renaming the controls or rewriting the handlers would be more churn than the problem needs.

Each rename has to be made in two places: the method declaration and the += subscription in the designer initialisation code. If only one side changes, the code won't compile. The bodies stay as they are, including the label5/label6 targets and the mm.Find("s.") suffix. I should still search the project for any other references to the old names, such as a manual call or a second subscription. A quick check is to move each slider and confirm its own label updates with the value followed by the localized seconds suffix.